The icon-serving controller misbehaves under concurrent requests. Several requests can read and fill the shared static icon caches at the same moment. The view-icon and uploaded-icon endpoints also open a project through the web session and never close it. When an exception is thrown, the session is left hanging. Under load this can corrupt the in-memory icon lists or duplicate the preload work, and it leaks open projects and sessions. The endpoints should behave correctly when called in parallel, and every project or session they open should be released on success and on failure.

The view icon action checks `_defaultViewIcons` with `Exists` and then `Find`. If the check misses, it goes to the database. It builds a `DisplayPic` from the shared `_defaultViewIcons` list, and `DisplayPic` probably also adds to that list. Other requests can do the same work at the same time. The uploaded-icon action and the icon-ID listing both test `_uploadedIcons.Count == 0`, and if it is empty they run `ViewIconCache.PreloadAllIcons()`, which fills that same list. So two requests can both see zero and both preload. One request can also enumerate with `FindAll` or `Exists` while another one writes. `List<T>` does not support that, so it can throw or give wrong results.

The simplest fix is to hold a lock on each list around every read-then-act sequence. I lock the list object itself rather than adding a separate lock object. The other code that touches these lists, such as `DisplayPic.DefaultPath` in the entities project, can take the same lock without a new shared field passed between the projects. `DefaultPath` gets its own `lock (_defaultViewIcons)`. That nests inside the controller's lock on the same thread. Monitor locks in .NET are re-entrant, so this does not deadlock. For the uploaded icons, I wrap the preload-if-empty step, the lookup and the `GetDisplayPic` fallback in one lock. For the ID listing, I wrap the preload and the `FindAll` walk.

The lock scope is wide: it covers the database fallback, so requests for different views are serialized while one goes to the DB. I accept that for now. Correctness matters more than throughput here, and the fallback runs only on a cache miss or when `typeID` is non-zero. A `ConcurrentDictionary` would be finer-grained. But these are plain `List<ViewDisplayPic>` instances that are also passed into `DisplayPic` and `ViewIconCache`, so changing the type would ripple into the other classes.

On the resource side, both icon paths call `vnProj.Open()` and then only `WebSessionProxy.OnEndRequest`. I add `vnProj.Close()` before `OnEndRequest` in the view-icon fallback and in `GetDisplayPic`. The view-icon catch block then only logs and redirects to `defaultIconPath`. I add `WebSessionProxy.Close(Request)` there so a failed request does not leave the session open. `Close` is not in a `finally`. If it were, it would also run after a successful `OnEndRequest`, and I still need to check whether `Close` is idempotent. Also, an exception thrown after `Open` and before `Close` still skips `vnProj.Close()`. I assume closing the session releases it, but that needs a look. The uploaded-icon action has its own catch below the lock. It probably needs the same `WebSessionProxy.Close(Request)`, since `GetDisplayPic` can throw, so I need to check it.

The same pattern shows up elsewhere and gets the same treatment. The record-ID-from-URL controller closes `proj` inside its retry loop and calls `OnEndRequest` after the loop. Another controller's catch gains `WebSessionProxy.Close`. The URL dispatcher moves `sess` outside the `try` so `CloseSession()` can run in a `finally`. The GSuite data store does the same with its trusted session.

For tests, I want to fire many parallel requests at the uploaded-icon and ID endpoints against an empty `_uploadedIcons`. The assertions: the preload runs once, there are no duplicate entries and no enumeration exceptions. I also want parallel view-icon requests with `typeID == 0` and a cold cache to confirm nothing throws. On the resource side, forcing an exception inside `GetDisplayPic` or the view fallback should still leave the web session closed. The success path should leave no project open after the response.